When saving the CSV export fails, for example because the chosen folder does not exist or the file cannot be written, nothing tells the user. The failure is only written to the debug log. The user thinks the export worked and the results are lost. The failure should be logged as an error and shown to the user as a translated error alert.

Right now `GenerateCsvService.GenerateCsv` catches any exception while writing the file and only calls `LogService.LogDebug(ex.ToString())`. The user sees no feedback, and debug-level logging probably hides the failure in normal runs. I want to log it with `LogService.LogError`, passing a message, the exception and `nameof(GenerateCsv)`. Then I show the user an error alert. I am keeping the catch instead of letting the exception escape, because callers probably don't expect this method to throw.

For the alert I inject `IMessageBoxService` through the constructor, next to the existing `IOpenSaveFileDialogService`. A static call would not work, because the service has to be replaceable in tests. The text goes through `TranslationHelper.Translate`, and the icon is `AlertDialogIcon.Error`. Every place that builds this service now needs the extra argument: the existing test, and probably the DI registration, which still needs a look. I'll add a test with a fake message box service. It writes to a path inside a folder that does not exist, then checks that no file was created and that an Error alert was shown.